The project's code has a lot of noise that static analysis keeps flagging: casts to the type a value already has, locals that are only partly needed, and boolean expressions written the long way. In the inquiry screen, the check for an empty value reads one reference to the input field while the request is built from another, which makes the flow harder to follow. The goal is a tidier codebase with fewer warnings and one clear source for each value, and no change in what users see.

In this activity the ping averaging adds each reply's `RoundtripTime` to `AvgRep` after casting it to `long`. `PingReply.RoundtripTime` is already a `long`, so the cast does nothing. Dropping it leaves the sums, the success count `Sc` and the later average exactly as they are. The other files have the same kind of noise: `(TextView)` wrapped around `FindViewById<EditText>`, a `VoucherAdapter` that is built and never used, and `Stars == 0 ? false : true` where `Stars != 0` says the same thing. I'm cleaning those up in the same sweep.

The inquiry handler needs more care. Next to `inqbtn` it keeps a local `InquiryValueLoc`, found with `Resource.Id.InquiryValue`. The lambda tests `InquiryValue.Text != ""` but then builds the `Inquiry?...&Val=` query from `InquiryValueLoc.Text`. I want the guard and the request to read the same reference, so I'll use `InquiryValue` in both places and delete the local. This only keeps behaviour the same if `InquiryValue` points at the same `EditText` as the lookup did. That is probably true, because the id matches, but I still need to check where `InquiryValue` is assigned and whether the layout is inflated again between the two. If they could ever differ, the old code would have checked one field and sent the other.

Nothing else should change. The `ToEnglishDigit` conversion, the `type=2` parameter and the way `LastBtn` is reset all stay as they are. A test should enter a value, including non-English digits, and confirm that the inquiry request carries that value. With the field empty, no request should be sent. The ping average should also come out the same for any mix of successful and failed replies.